In the Second Source Recombination window, the lower layout is wrong: the grid column and the bottom strip beneath it (the test button and preview) overlap instead of sitting one above the other. The shared panel-splitting helper seems to choose the wrong side when it places and anchors the main and sub panels. I want the split panels to land on the intended side and keep the right anchoring. I also want an end-to-end check of the window's flow: drop a PSD, add a route from a layer, open it on the grid, run 出力テスト, and confirm it writes a valid PSD.

The splitting helper in DalnoBex takes a SetPtn pattern. It places the sub panel, sizes the main panel to the remaining space, then sets the main panel's Left or Top and anchors the sub panel. Right now the "is the sub on the left/top" decision tests SetPtn.Left and SetPtn.Top. The property accessors show the inconsistency: IsRight and IsBottom are defined as Side or Vert set with SideRev or VertRev clear, yet IsLeft and IsTop test Left and Top. If Left and Top were just the reverse bits, these would be exact complements. The symptom suggests they are not. Left and Top are probably composite values that share a bit with Side or Vert. If so, the test passes for every side or vertical split, and a bottom strip gets treated as a top strip.

That would explain the overlap. The main panel is sized to under.Height minus sub.Height, but its Top is shifted by sub.Height, so it moves down into the strip. The sub panel is also anchored Top instead of Bottom, so resizing makes it worse. This is my inference from the symptom. I still need to check SetPtn's definition to confirm how Left, Top, SideRev and VertRev relate.

The fix is to test the direction bits the rest of the type already treats as the truth: SideRev and VertRev. That applies in three places. The first is the anchor choice in the anchoring routine, for both the side and the vertical branch. The second is the main panel's Left/Top offset in the split routine. The third is IsLeft and IsTop, so they agree with IsRight and IsBottom. I considered redefining the Left and Top enum values instead. Callers pass those names to build patterns, though, and changing their bits could shift every other layout. Reading the single reverse bit at the few decision points is the narrower change. Other call sites that test Left or Top directly probably need the same look, but I don't know of any yet.

Edge cases: when both directions or All are set, the anchor is left alone, and that stays the same. The Side branch is checked before the Vert branch, so a pattern carrying both keeps its current precedence. Right and bottom splits, where the reverse bit is clear, should now get offset 0 and Right or Bottom anchors.

For the test I want more than a layout assertion, because nothing exercises this window end to end. The test builds a small PSD in memory: a "bg" layer and a group "anim" holding frames f1 and f2, each with two layers. It drops the file on the first AllowDrop control. Through the click handler's target it reaches the data, local state and units. It checks that one document named "anim" appears with top layers "anim" and "bg", adds a route from "anim" as the layer menu does, and double-clicks that route's rectangle. Then it checks the grid band names, f1/f2 across and a and d at the expected cells.

Next it runs CreateCipe, the 出力テスト action, and reloads TestOut.psd to check that the output holds f1 and f2. Last comes the regression itself: the Bottom of Panels.C1 must be at or above the Top of C1_Bottom. The output folder is SysPath2.DashBoard, a fixed Windows path. Under MONO_IOMAP=all Mono maps its backslashes to folders under the working directory, so the test creates the folder with forward slashes in that case. It deletes the root afterwards only if the root did not exist before.